The unit animation enum is still named KingsAnim, but it is used across the RTS code alongside other shared SpaceRts types such as sprites and meshes. Rename it to SpaceRtsAnim everywhere: scene objects, art lookups, mesh builders and HUD drawing. The naming then stays consistent, with no change in behavior or frame layout.

The scene object stores its animation in a field typed KingsAnim. Pose takes one, Next resets it to KingsAnim.Idle, and AddUnit defaults its anim parameter to KingsAnim.Idle. The same enum drives frame tables in the art code (HasAnim, AnimFrameCount, AnimTicksPerFrame, UnitFrameIndex), the mesh builders such as Labourer and Billman, and the HUD's idle-frame lookups. Those already sit next to SpaceRtsSprite, SpaceRtsMesh and SpaceRtsXform, so the Kings prefix on this one type is the odd one out.

This is a pure rename, not a wrapper or alias. The enum's member order is load-bearing: the AnimFrames columns and the AnimTicks array are indexed by its integer values, so the members and their order must stay exactly as they are. Every reference has to move together, including doc comments that name the type. Other files I haven't touched yet probably still use KingsAnim and need a search. A build is the main check. A test could pin that UnitFrameIndex returns the same cel indices as before for each kind and anim.